The distortion grid tests build their own test environment by hand. Each test points the app at a throwaway settings file, clears the cached configuration, resets the camera device, creates the app and links the camera behind a splash screen. Teardown undoes all of this step by step. The same setup is repeated in other test classes, so they can drift apart and leak state between tests. These tests should use the shared per-test settings setup and teardown. They should also stop depending on a screen lookup helper to find the form that shows the main frame.

Today the constructor of DistortionGridTests sets OPTO32_INI to a temp .ini path, nulls Module1.appConfiguration, calls OptoCameraDevice.Reset, creates the app with Program.CreateApp and runs Program.LinkCamera inside a FormSplashScreen. Dispose reverses this: it clears the variable, nulls the configuration again, deletes the .ini and resets the camera. That is the same ritual any test needing a live app has to do. I want it in one place, OwnSettings. Its instance owns the temp settings and cleans up on Dispose, and its static StartApp returns the COpto32App*. I still need to check that OwnSettings covers everything the old code did, especially the camera reset on both ends and clearing appConfiguration. If it misses either, these tests could pick up another test's configuration.

The field initializer creates m_settings before the constructor body runs. So the settings are in place before StartApp. That matches the old order, where the environment variable was set first. In Dispose, the form and the frame window are still torn down first, and only then is m_settings disposed. That keeps the settings alive while windows close. The grid .txt file is still this class's own, so deleting it stays here.

Shown currently calls Screen.FormOf(m_frame). Instead I search Application.OpenForms for the Screen.FrameForm whose Frame equals m_frame, which needs System.Linq. I'm probably doing this because that lookup helper is going away or being narrowed elsewhere. First throws if no such form is open. In a test that is an acceptable, loud failure rather than a silent null. Other test helpers probably need similar cleanup, for example a message map entry built directly instead of through a convenience factory. The existing pixel assertions should still pass unchanged. That is what shows the shared setup is equivalent.